The handler that starts the setup query puts its whole worker body inside an anonymous thread delegate. That body reads the register blocks in ASCII or RTU mode, assembles and lowercases the reply text, fixes up certain device types, pads it and hands it to ProcessMessage. Buried there, it is hard to read, review and test on its own. I want this work to live in its own named method that the thread simply calls. The observable behaviour of the setup query must not change: the same reads, the same message and the same serial-port-closed notice.

Today the delegate passed to SetupQueryThread does everything inline. It takes CurrentDevice.ModbusMode and gets the register table from SetupMessagesRegistersLengths. It then loops over the blocks while RegisterIndex is in range, TabItemGen is selected and tabControlSetup is enabled. In ASCII mode it appends ReceivedBytes characters starting at index 1. In RTU mode it appends bytes 1 through ReceivedBytes minus 3. Afterwards it lowercases the text and goes on only if the length equals TotalLength exactly. For the MI_Tier, MISTERpQe and PQNet5 types it inserts an '8' in front of letters at the fixed offsets 8 to 136. It appends a single "0" if the text is shorter than 783, calls ProcessMessage, and shows messageSerialPortClosed once if the COM groupbox is visible and the port is closed. On a length mismatch it calls SetupQueryThread.Abort().

Nothing here is wrong so much as tangled. A long lambda mixes the thread setup, the exception handling and the protocol decoding, and its captured variables (sender, RegisterIndex, the UI controls) are implicit. Other parts of the code are being reshaped the same way: the serial exchange moves into its own object, and the recording setup write moves into a worker method. So I am following that pattern here rather than inventing a new one.

My plan is to keep the thread creation, the try and the existing catch where they are. The body becomes one call, run(sender, RegisterIndex), and the decoding moves verbatim into that method. I am choosing not to split it further, for example into a separate read loop and a separate fix-up step. The insertion sequence depends on its order, because each insert shifts the later offsets. The single-"0" padding and the exact-length gate are easy to change by accident. A plain move keeps all of that byte-for-byte identical. I am also updating the comment above the thread, since it no longer describes ProcessMessage running inline.

The main edge case is RegisterIndex. The lambda used to increment the captured variable directly. Passed as an argument, it is a copy unless run writes back to a field. I still need to check whether anything reads RegisterIndex after the thread finishes, or whether it is a field that run should update itself. The Abort() call also has to keep targeting SetupQueryThread, which is still the current thread when run executes. The surrounding catch has to behave the same for whatever that abort raises. The checks on TabItemGen.IsSelected and tabControlSetup.IsEnabled stay between blocks and before processing, so switching tabs still stops the loop early.

Nothing outside this handler should need to change if run keeps the same access to CurrentDevice, ParentMainWindow and the controls. I will still look for other callers that might want to reuse it, and make sure the sender parameter is actually used or at least harmless.

A test should pin down the decoding, not the threading. Given fake ReceivedData for each mode, it should check the assembled string, including the start at index 1 and the RTU cut of the last bytes. It should check that a length differing from TotalLength never reaches ProcessMessage. It should check the '8' insertions for one of the listed device types, with letters at several offsets so the shifting shows. It should check that exactly one "0" is appended below 783. Finally, it should check that the serial-port-closed message appears only once across repeated runs.